Campaign target rows are tagged with bare integer codes for their target type: 2 for network targets and 3 for platform targets. These magic numbers are hard to read and can drift from the service's definitions. The tagging should use the CampaignTargetService's named target types, with the stored values left unchanged.

Right now two places set TargetType with literals. The network-target branch copies campaignTarget into networkTarget, sets TargetType to 2 and increments targetNetworkCount. SetPlatformEntity sets PlatForm, sets TargetType to 3 and bumps the ref count. Only a comment explains what 2 means, and nothing explains 3. Since LynksAPI.CampaignTargetService already exposes a TargetType enum, I'll assign the enum members NETWORK and PLATFORM, cast to int because the field is an int. I'm not changing the field itself to the enum type. That would ripple into other code that reads or serializes TargetType, which I haven't checked.

The main risk is that the enum values don't line up. I still need to confirm that NETWORK is 2 and PLATFORM is 3 in the service definition. A small test should pin this by checking that SetPlatformEntity produces TargetType 3 and a network target produces 2, so stored data stays the same.